The project no longer builds: several files of the partial class RptLetters each declare their own private EscapeSqlText helper, and the compiler rejects the duplicate members. The class should compile cleanly and keep its current quote-doubling behaviour.

Each partial file of RptLetters grew its own private static EscapeSqlText. It returns null for null input and otherwise doubles single quotes. Since partial files merge into one class, these matching signatures collide as duplicate members. This file holds one copy, just above GetDataForClientRematRejectionLetterData. Other classes have the same problem, such as MISReports once it becomes partial. I could rename each copy per file, but that leaves identical code scattered around. Removing the local copy is cleaner, so calls here resolve to one shared definition.

Exactly one EscapeSqlText must remain reachable from RptLetters, and it should probably keep the same null-preserving, quote-doubling body. I still need to confirm where that copy lives. The list-building helpers in the other files need the same single-definition check. A test should confirm that the class compiles and that a client name containing an apostrophe produces the same query text as before.